The example program passes a bare number, cast to the license type enum, when it sets up the manual update check. That hides which license type the example means. It should name a real enum member so readers copying the sample see a clear choice.

Right now the example builds a ManualUpdateCheck from the two command-line arguments, a translation object and a SettingsKeeper. For the license type it passes (LicenseTypeEnum)200. A raw integer cast tells a reader nothing about which license type is meant. It also compiles even when 200 matches no defined member, so the library could receive a value it does not expect. Because this is a sample, people will probably copy the pattern as it stands.

I'll pass LicenseTypeEnum.Lite directly. That says what is meant, and it fails to compile if the member is ever renamed or removed. I still need to check whether Lite's underlying value is 200. If it isn't, the example's behaviour changes as well as its readability, and I want that to be a deliberate choice. Nothing else in this call changes: args[0] stays the first argument, args[1] is still parsed with the invariant culture, and the GuiBasedUpdateCheck dialog is still shown. The test worth having is simply that the example builds and opens the update dialog.